In the Harmony patches that track combat, hits, kills and loot, the local character is held in a variable called `guide`. The same name shows up in one comment. The name is confusing. It reads as if it meant the guide book, which is a real type here (`GuideBook`, obtained through `plugin.Book(...)`), when it actually holds the local player's character. I want these patches to use a name that plainly says "the player" throughout, comment included, so the code reads correctly and isn't mistaken for book logic. Behaviour must not change at all.

In each of these patches, the local variable `guide` holds whichever side of an interaction is the local player. Sometimes it is picked through `Plugin.Local` and `Plugin.Creature` from `__0`/`__instance` or `__7`/`__instance`. In the death loop it comes from iterating `CharacterManager.Instance.Characters.Values`, and in the loot hook it comes from `Plugin.InventoryOwner`. That value is then passed to `Discover`, `RegisterCombat`, `Book`, `WatchLoot` and `Plugin.Uid`. The code also has a real `GuideBook` type, fetched as `book` through `plugin.Book(guide)`. So a reader sees `guide` next to `book` and can easily take the character for the book, or for some guide entity. Nearby comments already say "the player" ("Only remembered as the last enemy when the player is the one hit", "A hit that did no damage never makes the creature the player's last enemy"), so the code and its comments use different words for the same thing.

The fix is a pure rename from `guide` to `player` wherever the variable is declared or used in these patches. The comment that says "otherwise guide is null" changes too. I choose `player` over `local` or `localPlayer`. `local` clashes with the `Plugin.Local` predicate, and `player` already matches the comment vocabulary. I keep `creature` as it is, since it already pairs well. I will not rename `GuideBook`, `Book` or any member of `Plugin`. Those sit outside these patches and possibly in saved data or other files, and the confusion is only with the local variable.

I have to keep every expression the same apart from the identifier. That covers the ternaries that pick the player, the `player == __instance` checks that choose the creature and decide whether to write `LastEnemies`, and `outgoing = player == __7` in the hit postfix. The guard order also stays exactly as it is. The damage postfix still computes `creature` from `player == __instance` before checking `!player || !creature`. I keep that order so the check happens where it does today and nothing else shifts.

Scope matters in the death handler. The loop variable `player` in the foreach over the copied character list must not shadow another local in that method. The surrounding lines use `plugin`, `participants`, `damaged`, `entry` and `eventId`, so the new name fits. The other patches declare `player` fresh in their own method bodies. I still need to check each enclosing method for an existing parameter or local named `player` before I settle on the name. Harmony binds injected arguments by their names (`__instance`, `__0`, `__state` and so on), and this is a local, so the patch binding is unaffected.

No other file needs to change, since the variable is local in every case. I will grep this file for any leftover `guide` in lower case to catch stray comments. I must be careful not to touch `GuideBook`.

There is no behaviour to test, so the aim is equivalence. The build should succeed. A short play session should show the same outcomes as before: a creature hitting the player records it in `LastEnemies` only when damage is above zero in the postfix path, outgoing hits record resistances, and participant kills within the 120-second window are counted once. Looting a dead creature's container should still trigger `WatchLoot`. If the project has any tests around these patches, they should pass without changes.